Several methods in the draws list class carry leftover temporary variables that are declared, never changed, and then returned. This makes simple lookups and add/remove methods harder to read. The wanted outcome is the same behaviour with these methods written directly and clearly.

Right now DammiEstrazioneDel declares a local estr set to null, loops with a differently named _estr, and returns estr, which is always null, when nothing matches. AggiungiEstrazione and EliminaEstrazioneDiIndice each declare a bool ok as false, never assign it, and return it. The locals add noise and suggest that the result depends on something, when it does not. I return the literal values directly and reuse the name estr for the loop variable in the lookup. The same kind of tidy-up applies to the numbers-check methods, DifferenzaCinquanta and the form-to-draw code in the user control.

This is purely a readability change, so nothing observable should move. The lookup still returns the first draw whose Data equals the argument, or null. The add and delete methods still return false whether or not anything is added or removed. Whether callers rely on that return value needs a separate look. A test should pin these down: a lookup on a missing date gives null, a lookup on a present date gives that draw, and the add and delete methods give the same return values as before.